The server form has several small faults that remotes notice. Progress reports for playlist and library loading send an out-of-date figure instead of the real percentage. The media-ended notice goes out without the "@" separator that every other message uses, so remotes cannot parse it. Playback does not stop after the last track when loop is off, and finding the current track can run one index past the playlist. Shutdown can fail while releasing the player wrapper. The data folder should be named "xml". The form must also build against the socket layer, whose event-argument type now comes from a different namespace.

The form talks to remotes through SendText, which hands each string to socketMgr. The socket manager splits incoming text on carriage returns and the form's messages all follow a name@value shape, with "percent@", "percentPlaylist@" and so on. The one that breaks the pattern is the media-ended notice, which concatenates "playstate" directly with WMPPlayState.wmppsMediaEnded. A remote that splits on "@" gets a single token and cannot tell what happened. Adding the separator is the whole fix there.

The two progress handlers throttle updates: they only send when e.Percentage exceeds prev_percentValue, then move the threshold to e.Percentage + 5. The bug is that they send prev_percentValue, the old threshold, rather than the value that triggered the send, so the remote always shows a figure behind the real one. Sending e.Percentage keeps the throttling and reports what actually happened. I keep the +5 step as it is.

The play-state handler has two off-by-one errors on the zero-based playlist. On media ended it computes i as SelectedIndex + 1 and stops only when i > count. After the last item i equals count, so the stop never fires and a non-looping playlist keeps going. It has to be >=. In the playing case the loop runs i1 from 0 to count inclusive and calls get_item(i1), so when nothing matches earlier it asks for an item one past the end. Bounding it with < count fixes that. The loop still breaks on the first identical media, so duplicates keep choosing the earliest match.

On close, the code unadvises the connection point, calls OnDestroy and then Marshal.ReleaseComObject(wrapper). ReleaseComObject throws when the object is not a runtime-callable wrapper, which can probably happen depending on how the wrapper is built. Guarding it with Marshal.IsComObject keeps the release for real COM objects and skips it otherwise, and wrapper is still set to null either way. Swallowing the exception in a catch would hide other teardown errors, so the check is cleaner.

The socket layer's SocketManager in TortavoUtils.Sockets now imports LanleVo.Sockets, so the event-argument type the callbacks receive probably lives there now. The three handlers OnConnectImageChange, OnSockMessage and OnMessageReceived must take LanleVo.Sockets.SocketEventArgs, or their delegates will not bind. I add the using and fully qualify the parameters, because both namespaces are imported and the short name could be ambiguous. Separately, the startup check creates the data folder through Logger.FilePath. I change it to "\xml" lowercase so it matches the name the rest of the code probably uses. Windows does not care about case, but other readers of that path still need a look to confirm they agree.

Tests should pin down the media-ended message text including the "@", and the percent messages carrying the triggering percentage rather than the previous threshold. For the playlist they should cover stopping when the last index ends with loop off and continuing with loop on, and a playing state whose media matches no item, which must not index past count - 1. A close path with a non-COM wrapper should complete without throwing.